Our engine test classes each set up and tear down the host their own way, and each carries its own copy of the "add a component with its serialized fields set before Awake" helper. The copies drift apart. The sound tests use a fresh temp prefs file. The hero tests reuse one fixed prefs file and silence the log. The event tests wipe whatever prefs file is current. Saved settings and host state can leak between classes or across runs. I want every engine test to start from the same clean, isolated host and to clean up after itself. I also want one shared way to add a pre-configured component, usable from tests and example programs alike.

Right now SoundTests implements IDisposable directly. Its constructor calls Host.Reset and points Host.SetPlayerPrefsPath at a Guid-named file in the temp folder, and Dispose resets the path to null and deletes that file. HeroTests does something similar but not the same. It uses a fixed "hero-tests-prefs.json", calls PlayerPrefs.DeleteAll and Save, and turns Host.EchoLog off, then restores both in Dispose. EventTests resets, sets a 1280×720 screen and deletes all prefs, and its Dispose deletes and saves again against whatever path is current, which is the default one. Three classes give three different ideas of what a clean host means.

The same duplication shows up in the helper. SoundTests has Add<T>, EventTests has an identical Add<T>, and HeroTests has Loaded<T>, which also creates the GameObject. All three deactivate the object, add the component, set fields through Host.SetField in name/value pairs, then reactivate it so Awake sees the fields. That matches how a loaded scene behaves. The example program that runs the title flow needs exactly this to add a TitleController with its "ChapterSceneName" set. So the helper belongs on Host as Host.AddComponent<T>(go, fields), not on a test base class. Putting it on a base class would leave the non-test code with yet another copy. The HeroTests call sites that used Loaded now pass new GameObject() explicitly. That drops the type-based name, and I need to check that no assertion depends on it.

For setup I want a single EngineTest base that the [Collection("Engine")] classes derive from. It should reset the host and give each test its own throwaway prefs file, as SoundTests already does. It should also restore the default path and delete the file afterwards. Taking the Guid-file approach over HeroTests' fixed file means parallel or repeated runs never see each other's settings. It also means nothing ever wipes the real default prefs file. I still need to decide whether the base also sets the 1280×720 screen and whether it silences or restores EchoLog. Both lines leave the subclasses' constructors, so unless the base covers them, the behaviour of those tests changes.

Ordering matters in a few places. EventTests keeps its own constructor, which sets the language, builds a floor and hero and runs a frame. The base constructor runs first, so the reset comes before that scene is built, which is what I want. AutoSavesAreReportedAfterANewStart calls Host.Reset partway through a test. The base teardown has to cope with a host that was reset under it, and it still has to delete the temp file even if the prefs path was cleared. One hero assertion also moves from MixerManager.Instance.masterVolume to AudioListener.volume. That is probably related to what the shared reset leaves in place, and it deserves a closer look rather than an assumption.

Several things have to change together. The three test classes drop their setup, teardown and helpers, and SoundTests and HeroTests also drop their now-unused System.IO imports. Every Add and Loaded call becomes Host.AddComponent. The other engine test classes that likely carry the same pattern should move to the base too. SoundTests keeps Played and Inactive, since those are specific to it and Played is internal, so other classes may reach it.

For testing, the existing sound, hero and event suites are the main guard. They should pass unchanged in meaning, in any order and in a single run. It would also help to pin down that a value saved through PlayerPrefs in one test is not visible in the next one. Another useful check is that the default prefs file is left untouched after the engine collection runs.